The scheduler has no way to maintain rework codes or back-order reasons, or their groups. The dialogs only let the rework scan pick an existing entry from a list. Setup needs screens for adding and editing the codes and reasons and arranging them into groups, so they can be kept current without touching the database directly.

The scheduler registers its screens with AddScreen under menu headings: Shipping, Reports, and a TrackPoint mass-maintenance entry shown only when it is configured and the user has the right. Today the rework code and back-order reason dialogs are a plain list with an OK button, used only to pick one entry. The editing that 082's select-edit controls offer was left out. I'm putting the dialogs around ReworkCodeSelectEditControl and BackOrderReasonSelectEditControl in a shared base form. That way the same forms serve both picking (Select mode) and maintenance (Edit mode, where OK commits through the control). Under "Setup" I register "Rework Codes" and "Back Order Reasons", each calling Initialize with m_oDataAccess in Edit mode. I'm reusing the forms rather than building separate editor controls, which keeps one path for loading and saving.

The data access needs the load and save calls for codes, groups and joins. New rows get negative temporary keys until the save returns the real key. That means group and join rows have to be re-keyed, and a new subgroup under a new parent saved parent-first. Mono's DataGridView sizes bound columns over the empty new-row placeholder while binding and fails, so column auto-sizing is switched off during Initialize and restored afterwards. A test should open "Setup/Rework Codes", add a code in a new subgroup, press OK, and check the save calls and the keys they carry. I'd probably add a similar test for the back-order reasons.